The maintenance-mode calls on the namespace-management Nodes stub (EnterMaintenanceMode and ExitMaintenanceMode, both sync and async) name their expected error types through a bare `StructDefinitions` reference. That bare name does not reliably point at the standard vAPI error definitions, especially as more binding sets are added to the project. If it binds to the wrong class, or cannot be resolved cleanly, the build breaks or error replies stop being recognised. The standard errors (error, alreadyInDesiredState, notFound, unsupported, invalidElementConfiguration, unauthenticated, unauthorized) should map to their typed errors, with behaviour otherwise unchanged.

Each of the four invocation sites in this stub builds a list of error types and passes it to InvokeMethod or InvokeMethodAsync. The comment above the enter call explains the list: the base stub uses it to map a failed reply onto a typed error. An error left out is not recognised as that type. Every entry is a TypeReferenceImpl wrapping a Lazy<IType> whose body returns something like `StructDefinitions.notFound.Value`. The name `StructDefinitions` is unqualified and depends entirely on how C# resolves it from inside `evteto.vcenter.namespace_management`.

That is fragile. C# looks through the enclosing namespaces first and then the imported ones. Any class called StructDefinitions that is visible from here can capture the name or make it ambiguous. The project is gaining more generated binding sets, such as the HCX appliance, migration and dr services, and more generated `*Definitions` classes come with them. A collision is probably what breaks this now, or will soon. The intended target is clearly the standard vAPI error set, since every entry is a standard error: error, alreadyInDesiredState, notFound, unsupported, invalidElementConfiguration, unauthenticated and unauthorized.

I will fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. The file already leans this way: TypeReferenceImpl, MethodIdentifier, StructValueBuilder and the generic List are all written with full namespaces. IType, NodesDefinitions and NodesTypes are also bare, but the bare lookup that matters for error mapping is StructDefinitions. I could add a using alias at the top of the file instead. That is shorter, but it is one more piece of file-level state that a later regeneration or a new import could disturb. Full qualification at the point of use does not depend on what else is in scope. Adding a plain `using evteto.vapi.std.errors;` would not help, because it can itself produce the ambiguity.

The lists stay exactly as they are in content and order: the same seven entries for enter and exit, sync and async. The comment on the exit call says it uses the same error list as entering, for example to report a node already out of maintenance mode as alreadyInDesiredState. That stays true as long as all four sites change together, so I will edit them as a set and not let one drift. The _invocationConfig and _progress arguments, the input and output definitions, and the method identifiers all stay as they are.

The lazy wrapping matters for the edge cases. The lookup only runs when a reply needs it, so a reference to the wrong class that still compiles would stay silent until a real failure arrives. It would then show up as a mis-typed or unrecognised error, not a build error. That makes the fix worth doing even if the project compiles today. Other generated stubs probably use the same bare pattern, and they need a look for the same problem, but that is separate from this file.

A test should pin down the mapping, not just that the code compiles. For each of the four entry points, feed in a failed reply carrying, say, notFound or alreadyInDesiredState. The test should check that the caller receives the matching typed standard error and not a generic failure. It should also check that the error list each call passes still has the seven entries in the same order.